The lobby's start button does nothing: the game never starts, whether or not a versus match is running. Starting should be blocked only while a match runs. Separately, a level filter that excludes every level can hang extraction instead of stopping at the last level.

Two Harmony prefixes sit on MenuPageLobby.ButtonStart. The comment on PreventStart says PreventExtraStart patches it the opposite way. PreventExtraStart currently returns RepoVersus.inMatch. Harmony skips the original as soon as any prefix returns false, so one of the two always blocks, and the button never works. I could delete one patch, but the cleaner fix is to make PreventExtraStart return !RepoVersus.inMatch. That makes both agree, and I will update the PreventStart comment to say they patch it the same way.

In InterceptExtraction, the skip loop's condition depends only on RunManager.instance.levelsCompleted and RepoVersus.currentLobby.settings.levels. The body probably does not advance that value on every skipped level. If so, a filter that matches nothing never reaches the bound the comment promises. I will count skips in a local and stop when levelsCompleted plus skipped reaches levels minus one. That keeps the same upper limit and guarantees the loop ends. A test should start a match after lobby changes and reach "Run level 1".